The drawing routines that load the SimHei font from the Windows fonts folder refer to the bare name `Path`. Once SixLabors drawing types or new shared usings come into scope, that name can clash and the build breaks. These references should compile unambiguously.

Each drawing routine builds the font path with `Path.Combine` on the `windir` variable plus "Fonts/simhei.TTF". The unqualified `Path` only works while `System.IO.Path` is the one `Path` in scope. SixLabors.ImageSharp.Drawing has its own `Path` type. With `SCSFIG` becoming partial, another file adding a bitmap section drawing, and a test project that may compile with implicit usings, the name can probably become ambiguous or bind to the wrong type. I could add a `using Path = System.IO.Path` alias per file, but fully qualifying each call as `System.IO.Path.Combine` is local, obvious, and immune to later using changes.

Every site needs the same edit, including this one in the loop that draws the 120-point label. Behaviour stays the same: the font still loads only on Windows with simhei.TTF installed. A test should pin down that the project builds and that a figure routine still writes its image.